When an export run fails for single spool entries, the reason is lost. This happens with a document whose file cannot be read, or with master data whose table filter is invalid. The entries stay unsent, but their Sendefehler does not reliably keep the error, so nobody can see why they are stuck. Every failed entry should keep its specific error text and stay unsent. This should still hold after the settings are read in again.

The export records a per-entry error in MobilSpool.Sendefehler and leaves Gesendet empty when sending fails. The existing test with an unreachable service covers this. But I think the error only survives in that one path. For a Dokument entry whose file is missing from disk, and for a DokumentDateien_APP entry whose TabFilter cannot be evaluated, the failure is probably caught somewhere in ExportDo. The text then gets overwritten or cleared by later handling in the same run. That later step could be a general reset or a success path for the remaining entries, and I still need to look at exactly where the value is written. The fix belongs there: once an entry fails, its message must not be replaced by an empty value later in the same pass.

In the existing unreachable-service test I call Einlesen() right after the first ExportDo and before loading Tab_MobilSpool. This means the assertions on Gesendet and Sendefehler check that the stored error persists after the settings are re-read, not just that it is present right after the run. The second export and the final checks stay as they are.

The new test needs two broken entries in one run, because the interaction between entries is probably what wipes the text. The first is a DokumentDateien row pointing at a file that does not exist. The second is a master-data spool entry whose TabFilter names an unknown column. For the document, the test should check that Sendefehler contains the file-access message "kann nicht zugegriffen werden". For the master data, a non-empty error is enough. Both entries must keep Gesendet as Nothing.